Preparing batching in MaterialManager throws a NullReferenceException when a renderer has neither a SkinnedMeshRenderer nor a MeshFilter, or when its mesh is missing. Such renderers should be skipped quietly so batching setup continues for everything else instead of crashing.

Right now the method casts the renderer to SkinnedMeshRenderer. When that cast fails, it calls renderer.GetComponent<MeshFilter>().sharedMesh without checking anything. A renderer without a MeshFilter (a particle or line renderer, for example) dereferences null there. A SkinnedMeshRenderer or MeshFilter with no mesh assigned leaves mesh null, and that blows up at the mesh.isReadable check. My fix is to fetch the MeshFilter once, fall back to null when it is absent, and return null early if no mesh results. Unity's overloaded truthiness on Components also covers destroyed objects.

Returning null probably matches the method's other early exit just above. Still, I need to check that every caller handles a null result rather than assuming a valid one. A test should cover three cases: a plain MeshRenderer with no MeshFilter, a MeshFilter with no mesh, and a normal readable mesh still producing a result.